Binding two properties together ties their owners' lifetimes: each end keeps a strong reference to the other, so a binding can keep an otherwise unused object alive. Also, calling Unbind on a OneTime or OneWayToSource binding does not fully disconnect it. Bound objects should be collectable, and Unbind should cleanly release a binding in every mode.

Right now the bind path sets the target as `_handler = new BindingObjectLink(target)` on this end before working out the mirrored mode, and `target._handler = new BindingObjectLink(this)` on the other after giving the target that mode. That is a strong reference cycle between the two ends. Anything still holding one end keeps the other end alive. I want each end to reach its peer through a weak adapter, `WeakBindingAdapter`, so the link does not keep the peer alive. Both assignment sites need to switch. Code that dereferences `_handler` probably has to cope with a peer that has already been collected, and I still need to check that.

The second problem is `_isBinded`. Only TwoWay and OneWay set it, from `BindInternal()`. OneTime and OneWayToSource leave it false, and Unbind probably skips its cleanup, including committing the handler, when the flag is false. I could special-case those modes inside Unbind. Marking them as bound is simpler and keeps one condition. The edge case is that these modes attach no change listeners, so Unbind must not try to detach listeners that were never attached. That needs a look. Tests should check two things: a bound object whose only other reference is dropped can be garbage-collected, and Unbind on a OneTime or OneWayToSource binding clears the connection on both ends.